The side window has lists for service offices but none for insurers or for services outside the insurance, so users can't pick those from a side list the way they pick an office. The wanted outcome is two new side lists that look and behave like the office list. Each shows a header naming its own contents, lets the user hide invalid entries and highlights the picked row. The office list also has to keep working when its cache is still empty, instead of failing on a missing collection.

The office list module already holds the drawing code a new list would need. Disp行情報 paints one row. It uses a grey colour when the button status is クリック or when the row's 内部キー equals Click事業所_内部キー, pale blue on hover, and a default otherwise. 事業所リスト_ヘッダ描画 fills a gradient header, draws a bottom strip in the surface colour, and writes the fixed text "事業所名" at 50,4. よみ行 maps the first kana of a reading to a row number from 1 to 10, or 11 for anything else, and it is Private.

The insurer and non-insurance service lists should look the same as the office list. Copying the drawing routines would create a second copy to keep in sync, so I'd rather make the existing ones usable from other lists. Two spots tie them to offices: the highlight reads Click事業所_内部キー directly, and the header text is hard-coded. I'll give Disp行情報 an optional i選択キー defaulting to Nothing and compare against If(i選択キー, Click事業所_内部キー). The office list's handlers pass nothing and keep today's behaviour. The insurer form passes its own picked key. The header gets an optional i見出し defaulting to "事業所名", so the insurer form can draw "保険者名" and the office header stays as it is.

One edge case matters here. The coalescing If only falls back when the argument is Nothing. If another list passes an empty string because nothing is selected, the comparison runs against "" instead of the office key. That is what I want: an empty key should never light up an office key in a foreign list. It does mean a row whose 内部キー is itself empty would highlight, which probably never happens but is worth keeping in mind. I'm also widening よみ行 to Friend so a new list can filter by kana row with the same mapping rather than a copy of the table. Whether the new modules actually call it still needs a look.

Separately, Renew事業所リスト calls Where straight on mCashManager.mJigyosyoJoho_V2. If the cache hasn't loaded yet and that is Nothing, the list build throws. Wrapping it as If(mJigyosyoJoho_V2, {}) gives an empty list in that case. The new lists will be opened and refreshed at various moments, so the shared cache-driven path should tolerate an unloaded cache. The other filters stay unchanged: non-empty PK, the validity option, service type and kana row.

Elsewhere the new work is two modules for the insurer and non-insurance lists, each with its own form, and the Show and form registrations alongside the existing office list. The insurer form's paint handlers will call the shared routines with Click保険者_内部キー and "保険者名". Whether the non-insurance form reuses these routines the same way still needs checking.

Tests should pin down five things. The office list with no key argument still greys the row matching Click事業所_内部キー. A passed key overrides that, so an office key doesn't light a row in the insurer list. An empty passed key highlights nothing, unless a row's own 内部キー is also empty. The default header text is unchanged. Renew事業所リスト produces an empty list rather than an exception when the office cache is Nothing.